The local-mode and last-financial-result message classes are hard to read. Command bytes appear as bare numbers (68, 69), the template field has a cryptic name, and the accessor behind AccumulatorUpdate is called GetLMAckUpdate, which suggests an acknowledgement. Please make these names say what they mean, without changing any behaviour, so the next person working on the BAXI message code is not misled.

Today the last-financial-result message sets `_cmd = 69` and keeps an `enLMMessageTemplate lmt` field. Nothing in this class assigns that field, so the `SIMPLE_UNKNOWN` check that would return 99 is never reached here. The byte-2 accessor is named `GetLMAckUpdate`, but the event-args builders assign its result to `AccumulatorUpdate`. So "Ack" is misleading: the method reports whether the accumulator is updated. The local-mode class has the same problems, with a literal 68 used both in `_cmd` and in its template frames. I'll rename the field to `_template` and the method to `GetLMAccumulatorUpdate`. I'll also use the named `Cmd.LAST_FINANCIAL_RESULT` and `Cmd.LOCAL_MODE` values instead of the literals.

This is purely a rename. Because the method is virtual, the base declaration, both overrides and both callers in the event-args builders have to change together, or the build breaks. The comments that mention `lmt` also need updating. I have to confirm that `Cmd.LAST_FINANCIAL_RESULT` equals 69 and `Cmd.LOCAL_MODE` equals 68. The constants must also be usable in a byte array initializer, or the template frames won't compile. A test should pin down that `_cmd` and the template frames still carry the same command bytes. It should also check that `GetLMResult` still returns 99 only for the `SIMPLE_UNKNOWN` template, and that `GetLMAccumulatorUpdate` returns `_data[2]`.